Across several plugins, helper methods for vertex lookups have garbled names like GeelvaRiaList4VertexMorph, GeelvaRiaIndex and SelecelvaRiaFromVertexMorph. They are hard to read, search for or understand. They should have clear names saying what each helper returns, with no change in behavior.

In this file the helper that returns the vertices of a vertex morph is called GeelvaRiaList4VertexMorph. The name is unclear, though the Japanese comment above it describes it plainly as the function that returns the vertices related to a vertex morph. The call site uses it only for its check: a morph that is not a vertex morph throws ArgumentException before the loop casts each offset, and the returned list is not used after that. I rename the method to GetVertexList4VertexMorph and update its one caller here. I leave the body, the IsVertex check and the throw alone, so behavior does not change.

The same garbling appears in other plugins: GeelvaRiaIndex, GeelvaRiaIndexList, GeelvaRiaMorphOffset, GeelvaRiaWeightBoneList and SelectNoWeighelvaRia. Each one gets a readable name in its own file, and every caller has to be updated there as well. These methods are public, so I still need to check whether anything outside those files calls the old names. Tests would not pin down anything new. The build has to compile, and a non-vertex morph should still throw before the cast.